When the rightward raycast from a tile named "r" misses, the stored hit and distance keep last frame's values. A neighbour that has moved away can then still look joined. On a miss, the right-side state should read as "nothing there", so join checks reflect the current layout.

Inside the branch for a transform named "r", Physics.Raycast is cast from v toward Vector3.right. HrR and DrR are written only when the ray hits something. On a miss both fields keep whatever they held before. The existing comment already admits this: a tile that has moved away can still appear joined. Whatever reads HrR and DrR, probably join logic comparing the distance to some threshold, then acts on stale data. The nearby comment also says the transform is recorded even on a miss, so a recorded transform does not mean a fresh hit.

The fix is an else branch that resets both fields. HrR becomes a default RaycastHit, with a null collider. DrR becomes Mathf.Infinity, so any "distance below threshold" comparison fails naturally. Infinity fits better than zero, because zero would read as an adjacent tile. I will rewrite the comment to match. Consumers that check HrR.collider or transform still need a look to confirm they treat the default hit as a miss. A test should move the right neighbour out of range and check that DrR becomes infinity and the pair no longer counts as joined.